The daily-bonus check in InitializeTopMenu declares several date and time locals it never reads: the current year, minute and second, and the stored minute from GameSetting.MIN_KEY. They trigger compiler warnings and mislead readers into thinking minutes or years affect the bonus. Clean them out without changing behaviour.

The bonus routine sets bonus to 1500. It reads today's day, month and hour, plus the stored day, month and hour from PlayerPrefs, and treats the date as a new day if the month changed, the day increased, or no day has been stored yet. Alongside these it also computes todayYear, todayMinute, todaySecond and lastMinute. I intend to delete those four, which means I need to confirm in the rest of the method that nothing reads them. Removing lastMinute also removes one PlayerPrefs read of MIN_KEY. That read has no side effect, so behaviour should not change. Whether MIN_KEY is still written or read anywhere else needs a separate look.

I am not adding year or minute handling. That would change the bonus rules, and this task is only cleanup, part of a wider pass removing dead locals such as the unused CarId read and the duplicate CAR_LOCKED_KEYS array. There is nothing new to test beyond the file still compiling and the bonus still being granted on the same day, month and hour conditions.